When I hover over a point on the gas, air-probe or drum-speed (RPM) curves of the lower profile graph, the label is wrong. It should name the sensor as "Gas 1:", "Air Probe:" or "RPM:" and show the value with no degree unit, just as it was meant to.

The mouse-move handler in frmProfiles picks the label prefix with a Select Case on p.Series.Name. SimbDes starts out as the degree suffix from Func.Deg and is cleared only for the non-temperature series. Those three cases compare against the plain literals "BTUData", "PressureData" and "RPMData". The series themselves are probably named through the string table lookup Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS. The tests fetch them with the ids 819, 821 and 39802. If so, the literals never match, and hovering those curves falls through to whatever the other cases or the default produce, likely with the temperature unit attached.

I'll make those three cases compare against chvnEBfCZS with the same ids, so the comparison uses the same source as the series names. That is better than changing the literals, which could drift apart from the names again. The "Tempc" cases stay as literals. A test should open a loaded profile, move the mouse onto point 10 of each of the three series, and check that lblCurrentPlotPoint reads the sensor name, " at 00:10 = ", then the raw value, with no unit.